In the 50 ml beaker's Update method, the local variable that holds the Rigidbody is named rb0. The name is cryptic and makes the mass calculation harder to read. It should have a clear, descriptive name, and behaviour must stay exactly the same.

In _ShaoBei_50ml.Update, a local declared as rb0 holds the result of labObj.gmeObj.GetComponent<Rigidbody>(). When that result is not null, its mass is copied into labObj.mass. The "0" suffix is unclear and suggests there might be other numbered rigidbodies in the method, which I don't believe there are. Renaming it to rigidbody states what it is. Inside a MonoBehaviour, a local named rigidbody can shadow the obsolete inherited Component.rigidbody property. That is legal C# and may produce a hiding warning, but the local is what I want to read here. I'll check that nothing else in Update relies on that inherited member.

This is a pure rename. The declaration, the assignment, the null check and the mass read all use the new name. Nothing outside the method changes, and the NoInlining attribute stays. No new test logic is needed. An existing check would only need to confirm that labObj.mass still equals the attached Rigidbody's mass, and stays 0 when there is no Rigidbody, before the contents and linked objects are added on.